In the camera property panel, two settings misbehave. After a frame-rate change, listeners to the property-changed notification get the value as a float, which probably breaks handlers that unbox it as a double. When the user edits a ROI zone's end, the zone height is computed from the wrong offset, so the size sent to the camera and stored in settings is wrong.

On a frame-rate change the handler reads the rate back from toupCamera, rounds it, stores it, and raises PropertyChanged with a float. A subscriber that unboxes the object as double would probably throw on a boxed float, so I'll cast to double at the raise and keep the stored value as it is. Other handlers for this event still need a look to confirm they expect double.

For the ROI end, the height is intEnd minus GlobalData.defaultSetting.ROIZone0Offset. The offset that pairs with ROIZoneSize should be ROIZoneOffset, so the zone-0 field is probably wrong here. Three places use it: the main subtraction, the fallback when the size drops below minH (16), and the fallback after SetROIHeight returns an error. All three must change, or a rejected value would be reverted against a different offset than the one used to compute it. A test should edit the end of a zone whose offset differs from ROIZone0Offset and check that ROIZoneSize equals the end minus ROIZoneOffset. It should cover the too-small case and the camera-error case, and also check that the frame-rate notification carries a double.